Callers expect TimeRange to expose its bounds, open-endedness, repetition and description under names such as startTime, endTime, dueTime, anytime, multiMode and naturalDescription. TimeRange does not offer them, so those callers cannot compile. The existing data should be reachable under the names callers use, with no change in meaning.

TimeRange already carries everything callers ask for. It has start and end, an IsInfinite flag, IsFixTime, and a text description. What is missing is the vocabulary. Callers ask for time, startTime and dueTime where start is meant. They ask for endTime, maxRange, hideTime and newStartTime where end is meant. They also use anytime, hasLast, multiMode and naturalDescription. I could rename start and end or change every call site. Renaming would break whatever already uses start and end, and call sites are spread across the project. So I'm adding read-only getters that forward to the existing members, and I'm keeping the logic in one place. The same approach is being used for aliases on other types.

The subtle mappings are the booleans. anytime maps to IsInfinite. hasLast and multiMode both map to !IsFixTime, meaning the range repeats in periods and is not a single fixed span. I should still check that callers really mean that. newStartTime returning end also deserves a look at its callers. Tests should pin each alias to its source member. They should cover a fixed range and a periodic one, so the negation is checked, and an infinite one, so anytime is true.